Several names in the film editor say the wrong thing. The cue tuples that the cue reader returns call their first field Text, but it holds the cue's start time. The screenshot cue list labels its fields File and Text. The drag heights array is Hs, and the check for re-made sound tracks is named Dts. The names should say what the values are, so readers stop being misled.

The cue reader's Read, FromFile and Parse all return tuples named (Text, Lines). Parse's doc says it takes each cue's start and its text, so the first element is the start time, not text. The self-test prints c.Text next to the lines, and that hides the fact that it is printing a time. FilmEditor.ShotCues has the same shape of data under the labels (File, Text). I'll rename the tuple element to Start in all three signatures and give ShotCues the matching names (Start, Lines). Because tuple names are only compile-time labels, the element types and the values stay the same. The one place I know of that reads the element by name is the self-test, and it has to change to c.Start. Other users of ShotCues probably need a look too.

While I'm at it, I'll rename DragRun.Hs to Heights, including the comments that describe the clamp and the final slide. I'll also rename Box.Dts to MadeAgain, because its summary covers converted tracks as well as DTS-like ones. None of this changes behaviour. A build, plus a self-test run that still prints start times before each cue, should pin it down.